Under Mono on Linux the camera monitors cannot reliably write or read their JPEG stills. Recording paths are built with backslashes, and image files are opened by file name, so the stills land in the wrong place or cannot be found. Motion-triggered recording also breaks, because it reads the last still back from disk to compare frames. The folder rollover and the timestamp parsing also assume a backslash separator. Recording, playback stamping and motion detection should work on Mono the same way they do on Windows, across all camera monitor windows.

Today every still goes through Image.Save with a file name, either the plain ImageFormat.Jpeg call for "Original" quality or the encoder-parameter overload inside the compression routine. Playback and the stamping code load stills with Image.FromFile. The paths are assembled as RecordingPath & "\" & imgcnt & "-" & time & ".jpg". Under Mono, MONO_IOMAP maps "\" and letter case for managed file APIs, but GDI+ opens a file name by itself and skips that mapping. So the file name that reaches libgdiplus is not the one the rest of the program sees.

The least invasive fix is to keep GDI+ away from file names. I want one shared helper that encodes the image into a MemoryStream and then hands the bytes to File.WriteAllBytes. It takes the codec and encoder parameters, and when the codec is Nothing it saves plain JPEG, so the "Original" branch keeps its current meaning. A matching loader reads the bytes with File.ReadAllBytes and builds the bitmap with Image.FromStream. I leave that MemoryStream undisposed, since GDI+ needs the stream to stay alive for as long as the image does. Both helpers are Friend Shared on CameraMonitor1, so CameraMonitor2, 3 and 4 can call them rather than each carrying its own copy. I could rewrite every path to use Path.Combine, but the "\" concatenations are spread through all the monitors, and the managed APIs already cope with them under IOMAP, so I only need to reroute the GDI+ calls.

Some code splits paths by hand. The folder rollover at imgcnt >= 11700 takes Mid(RecordingPath, 1, LastIndexOf("\")) to drop the last segment. The timestamp stamping does Mid(name, LastIndexOf("\") + 2). If RecordingPath or a listed file name contains "/", those calls return -1 or cut in the wrong place. Switching them to LastIndexOfAny over both separators keeps the Windows behaviour and also handles forward slashes. I need to apply this to every rollover copy in each monitor, not only the one in this file.

The motion check is the deeper problem. On every sixteenth frame (morec = 15) it reloads previousimage from disk. That is exactly the GDI+ file read that fails, and it also compares against a still that has been resized, stamped and JPEG-compressed. Instead I keep a clone of the incoming frame in a previousframe field at the point where previousimage is set, before any stamping. The comparison then clones that field. This matters for "640 X 480", where nbitmap is the same object as frameImage and gets drawn on, so the clone has to be taken first. The comparison then sees raw frames on both sides, which is probably closer to what it should be measuring. I still keep previousimage, since other code may read it, and that needs a look.

For edge cases, I should check that previousframe is always assigned before the comparison branch can run, just as previousimage was. Otherwise Clone on Nothing would throw where FromFile used to fail. The error handlers in the compression routines (Resume Next, On Error) will still swallow a failure inside the new helper, so behaviour on error does not change.

Tests should save a bitmap through the helper with and without encoder parameters and read it back with the loader. They should cover the rollover path trimming with "\" and with "/" separators, and confirm the folder is cut at the last separator. They should also check the time text taken from a name like "12-03-07-45-PM.jpg" under both separators. Finally, they should check that motion comparison runs without a still existing on disk.